Moving a vertical brace to a neighbouring line sometimes leaves the source line's cross-line brace list wrong. The wrong entry gets deleted, or the app fails because of a stale index. Separately, the search for where an end-side 600 brace should go tries to look past the last line of a run. For a start-side brace on an offset run, the walk to the end of the run can begin from the wrong line. After a move, the source line's cross list should lose exactly the entry for the moved brace. Target lines should be found correctly at line ends and on offset runs.

At present, when MoveOKVerOnly drops a brace from the source line, it removes `listCrossLineBraceInfo[moveLine.nCrossLineBraceIdx]`. That index only gets set during the search, and only when the brace's point matched an entry in the cross list. If no match was found, the field keeps whatever value it already had. The list may also have changed between the search and the move. Either way the index can point at another brace's entry or fall outside the list. I'd rather find the entry at removal time. I'll scan `listCrossLineBraceInfo` for the element whose `ptBrace` equals `braceInfo.pt3dBrace` using IsEqualToPoint with tolerance 0. I remove the first match and stop. If nothing matches, nothing is removed, which is better than deleting a random entry. The search loop still records the matching cross-list entry's unit line, so I only reword its comment so it no longer says the value feeds the removal.

In the target search, the `dt600` end-side branch leans on the next line. I'm guarding it with `listTotLineInfo[nSelLineIdx].bEnd == false` so a brace on the last line of a run doesn't look past it. Such a brace then falls through to whatever follows, which I still need to check gives sensible behaviour. In the cross-line branch, when `nFront` (from `nCrossLineIdx`) is marked `bOffsetPrevLine`, the while loop pre-increments `nRealLineIdx`. But `nRealLineIdx` still holds an unrelated earlier value. I'll set it to `nFront` before the loop, so the walk for `bOffsetNextLine` starts at the crossed line.

Tests should cover four things. First, moving one brace from a line with several cross entries removes only the matching one. Second, a brace with no matching entry leaves the list unchanged. Third, an end-side 600 brace on a `bEnd` line isn't sent to a next line. Fourth, a cross-line brace on an offset run resolves to the line flagged `bOffsetNextLine` after `nCrossLineIdx`.